The typed DataSet classes in the DAL carry a lot of boilerplate that nothing calls. Each typed table exposes a Count property, an integer indexer and a New…Row factory. Each typed row exposes Set…Null methods for every column. This is true for Alerts_Gisinformation, KP_Sites_Groups, Groups, ASEConfiguration, Alerts, Sites and the other tables. The unused surface makes the generated classes harder to read and maintain. It should be trimmed down to what the application actually uses, without changing how data is loaded, cloned or stored.

Today each typed DataTable wraps a few members of the base DataTable. Count returns Rows.Count. The indexer casts Rows[index] to the typed row. NewAlerts_GisinformationRow and its siblings cast NewRow(). On each typed row, every column has an Is…Null check and a Set…Null method that assigns Convert.DBNull. My understanding is that the Set…Null methods, the typed factories, Count and the indexer are not referenced anywhere, but I still need to confirm that across the whole solution.

I plan to delete only those convenience members and keep everything the table needs to work. That means keeping the column accessors, Clone, InitVars, the column and constraint setup, NewRowFromBuilder and GetRowType. The Is…Null checks probably stay, since callers are more likely to read for nulls than to set them. Regenerating the DataSets from the designer would bring the boilerplate straight back, so I am trimming by hand. Replacing the typed members with base-class calls at the call sites doesn't matter if there are no callers.

The risky part is callers I might miss. Count, the indexer and the row factory look ordinary, so I need to check for code that reads table.Count or table[i], or that calls a New…Row method. Those uses would break and would need to switch to Rows.Count, Rows[i] and NewRow() with a cast. The same edit has to go into every typed DataSet file in the DAL so they stay consistent. Building the solution is the main check. A small test should fill each table, clone it, and read rows back through Rows with the expected types and Is…Null results.